In the quicklogin dialog on Mono, adding several rows in a row breaks. After the first new row, a click on the grid's new line again does not add a row the list holds. The grid then raises an error box, or leaves empty lines that Up runs into. Users should be able to add row after row and reorder them cleanly.

Right now cGrid_MouseDown only calls MoveLast on the BindingSource when a click lands on NewRowIndex. That exists because Mono's grid keeps a new line below an added row only when the last row was current. It doesn't cover a second add. The row Mono adds for a click on its new line is not its new line, so it never ends that add. A later click on the new line then adds nothing to the list. I plan to do the add myself in the handler. After MoveLast, I put the current cell on the new line in the clicked column. If that cell's row is still the grid's new row, I call AddNew. Then I commit right away with EndEdit and call ResetBindings(false), because each commit gives Mono's grid one more line and the lines need to be laid out again.

The test should start from one saved row, "First". It clicks the new line and types a name and an account twice, and it expects no modal at all, since the grid's error for a row the list does not hold would show up there. The list should then read First, Second, Third. After that it clicks row 0, moves row 2 up, and saves. The saved order should come out First|0, Third|1, Second|2. That proves the click leaves no stray empty line for Up to hit.